When a reward property has an instant bound that does not fold to a constant number, the conversion accepts the property anyway and leaves an empty entry among its reward instants, instead of rejecting it. Separately, at end of run the status check reads the first state-expression slot as the reach target even when there is no target predicate, and it requires both conditions together. Non-constant instants should cause the property to be rejected. The end-of-run status should only consult the actual target slot, and only when one exists.

Right now the lambda that builds each reward-instant tuple returns null when `ri.Instant.Optimize()` is not a `NumericValue`. Its own comment admits that this leaves a null inside `data.RewardInstants` rather than rejecting the property, and nothing afterwards checks for it. I'll check `data.RewardInstants` for a null right after the conversion and return null from the converter, which rejects the property the same way its other failure paths probably do. Throwing from inside the lambda is the other route the code suggests, but it would skip that existing null-return convention. I'll update the comment to say the rejection happens after conversion.

In `OnEnd(ref T state, StatePredicates)` the code evaluates `stateExpressionRefs[0]` without looking at `ReachExpressionIndex`. If there is no reach target (index -1), slot 0 is some other expression or does not exist at all. It also ANDs that value with `EvaluateInstants()`. I'll change it to `EvaluateInstants() || (ReachExpressionIndex != -1 && value at stateExpressionRefs[ReachExpressionIndex])`, relying on the short-circuit so the slot is never read when the index is -1. The zone overload of OnEnd still needs a look for the same pattern. Tests should cover three cases: a non-constant instant is rejected; a property with no target that has satisfied instants; and a property with a target whose slot is not 0.